The local flags in `GridData.IsTheTopMostCell` have names that say the opposite of what they hold. `isEmpty` is true when a stored cell is found, and `hasFoundTopMostCell` is true when a cell exists above. This makes the method hard to read and easy to break. The flags should be renamed so they match their meaning, and the method should behave exactly as it does now.

`IsTheTopMostCell` starts at `rc` and steps upward by subtracting `Vector2.up`. At each step it scans `cells` for an entry whose `rc` equals the new position. When it finds one it sets a flag named `isEmpty` to true, which is backwards, because the flag actually means a cell exists there. It then sets `hasFoundTopMostCell`, which really records that something sits above `rc`. The final return inverts that flag, so `rc` counts as topmost only when nothing is found. The logic is correct, but the names suggest the opposite and invite a mistaken "fix".

I am renaming the flags to `cellExists` and `hasCellAbove` instead of flipping their values. Flipping them would mean changing every condition, and a rename keeps control flow identical. The existing comment about row 0 and stopping at the first stored cell still holds. A test should check that a cell with a stored cell above it returns false, that one with nothing above returns true, and that row 0 returns true.